After a build item event line is deserialized, writing its amount through the IBuildItemEventLine view no longer changes the stored Amount. The value is silently dropped, because both interface views end up with the rounded, read-only wrapper. Deserialization also throws when UnitAmount or UnitCount is null, so lines missing either value cannot be loaded at all.

The live view of Amount should keep writing the stored value. The rounded view should keep returning the rounded product. Lines without both unit values should deserialize without error.

The line exposes Amount through two interface views, and both are backed by the one non-serialized `_amount` field. One branch of the getter returns the live wrapper built by `InitializeAmount`. The other lazily calls `InitializeRoundedAmount` when `_amount` is null and returns `_amount`. `InitializeRoundedAmount` stores a wrapper whose setter only changes a captured local, so the Amount property is never written. Because both views share the field, whichever view initializes first decides what the other sees. `OnDeserialized` makes this deterministic and wrong: it builds the live wrapper, then overwrites it with the rounded one. After a round trip, the IBuildItemEventLine view returns a wrapper that discards writes. The same method also calls `InitializeRoundedAmount` unconditionally, and that call throws when UnitAmount or UnitCount is null.

The root cause is that two wrappers with different meanings share one slot. I'll give the rounded wrapper its own non-serialized `_roundedAmount` field. The rounded branch of the getter will test and return that field. `InitializeRoundedAmount` will assign to it. `_amount` will then only ever hold the live wrapper. I could instead keep one field and rebuild the right wrapper on every access. That would change when the rounded value gets captured and would allocate on each read, so separate fields are the smaller, clearer fix. The class summary and the inline comments need to be updated to name both fields.

In `OnDeserialized`, I'll still call `InitializeAmount`. I'll call `InitializeRoundedAmount` only when `UnitAmount.HasValue && UnitCount.HasValue`. Otherwise I'll leave `_roundedAmount` null so the getter builds it lazily on first access. The lazy path calls `InitializeRoundedAmount` the same way it does today, so its behaviour for missing unit values does not change. The rounded value is still captured once, so later edits to UnitAmount or UnitCount still aren't reflected. That is documented and stays as is. The Copy region and any clone logic probably copy or reset `_amount`, and they need a look so that `_roundedAmount` isn't carried across stale.

Tests should serialize and deserialize a line, write through the IBuildItemEventLine Amount, and check that the stored Amount changed. They should check that the rounded view still yields the rounded product, using the 1.005 × 3 → 3.02 case. They should also confirm that a line with null UnitCount or UnitAmount deserializes without throwing.